The player cannot move. With the keys bound to Jump, Sprint, Crouch and the movement axes, nothing happens: gravity never pulls, jumping and crouching do nothing, and the animator gets no direction. Sprint speed is applied backwards, based on whether the controller is already moving rather than on the sprint key. Landing never costs health. The ghost transfer into a new body does nothing. The player should walk relative to the camera, sprint, crouch to half height, jump, fall, take leg damage on hard landings (except inside no-fall-damage zones), face a conversation partner, and fly as a ghost into a new body.

Right now `Start` only caches the animators and `PlayerShootScript`. It never loads keybinds and never calls `onStart`. `Update` is empty, so none of the state that `FixedUpdate` reads is ever set: `IsOnGround`, `vSpeed`, `movementValues`, crouch and sprint. `TouchingCeiling` always returns false. `UpdateAnimator`, `OnControllerColliderHit` and `playerCollision` are empty bodies, and `spawnGhost` and `prepForTransform` do nothing. The speed line in `FixedUpdate` picks `characterSpeed` when `CCvelocity` is non-zero and `sprintSpeed` when it is zero, so a player who starts moving gets sprint speed on the first frame and walk speed after that. The sprint key has no effect.

In `Start` I load the named binds "Jump", "Sprint" and "Crouch" and the axes "Vertical" and "Horizontal" from `KeybindManager`. I also cache `Camera.main.transform` and then call `onStart`, so the existing setup runs. Per-frame input belongs in `Update`. There I refresh `IsOnGround` from `CheckGround`. I only test the ceiling while `vSpeed.y` is positive, using a raycast upward from the controller centre over half its height plus a small margin, ignoring triggers and `ignoreLayer`. Sprint and crouch each honour their toggle flags: with a toggle, a press flips the state; without one, the key must be held. When crouching starts, I record the current `attachedCC.height` and halve it. The centre is re-seated at half the current height so the feet stay on the floor. Jumping is allowed only when grounded and not crouched.

For vertical motion, a grounded controller with non-positive `vSpeed.y` keeps a small downward velocity of -1 so `CheckGround` keeps reporting contact. Otherwise gravity accumulates and `airTime` grows. On the first grounded frame after being airborne, I pass the pre-reset vertical speed to `playerCollision` along with `standingOn`. I fill `standingOn` in `OnControllerColliderHit` from any hit whose normal faces mostly up. Fall damage is whatever downward speed exceeds `jumpstrength`, scaled by `dmgJumpModifier`. That way an ordinary jump landing never hurts. The damage is gated by `CanTakeFallDamage`, which is probably where the `NoFallDamage` zones are checked; that still needs a look. It applies only when it reaches at least 1, and the full amount is dealt to each of body parts 2 and 3, which are probably the legs.

Movement input is rotated by the camera's yaw only, so pitch does not tilt walking. `FixedUpdate` moves along (y, 0, -x) of `movementValues`, so I store (-wish.z, wish.x, 0) to land the wish vector back in world space. I fix the speed choice to key off `IsSprinting`. While `inConvertation` is set, I slerp the rotation toward `lookPosition` on the horizontal plane. `UpdateAnimator` eases a local-space velocity into `AnimatorDirection` and derives its normalized vector and magnitude; the existing animator-values function then pushes them to the animators.

For the ghost, `spawnGhost` creates a `PlayerGhost` at the player's position. `prepForTransform` freezes `PlayerController` and targets the new body's transform. When the ghost arrives, it calls `jumpToNext` and then `onFinish`. I keep this callback-driven rather than polling distance, because `PlayerGhost` owns the flight. Elsewhere, `AugSelect` now reads `PlayerMovement.INSTANCE`, which needs that static to be assigned.

Tests should pin down several behaviours. After turning the camera 90°, holding W walks along +x with no z drift. Sprinting covers clearly more ground than walking, and the walking speed parameter stays under 1. Crouch sets `isCrouched` and halves the controller height. Space lifts the player above 1 unit. `UnallowMovement` keeps the player in place until `AllowMovement` is called. A hard landing inside a `NoFallDamage` trigger does no damage.